The bypass routing command misbehaves on some selections. If the user picks something that is not a straight MEP curve, such as a curved element or a point-located fitting, the command fails on the routing geometry and does not process the rest of the selection. When a pipe type's routing preferences have several elbow rules, the command uses the last matching elbow, not the first. An obstacle running parallel to the run produces no usable bypass direction. The command should skip elements and obstacles it cannot handle, keep processing the others, and use the first elbow rule.

Right now the loop over the selected references takes each element and reads its LocationCurve further down. Then it casts the curve to Line as mepLine. The existing comment already admits that a curved or point-located element makes this null, or makes the location itself null, and the code then fails at the first use of mepLine. I want a guard at the top of the loop. If the element is not an MEPCurve, or its location curve is not a Line, I skip it with continue before any AutoSelect or routing work happens. Using a null-conditional on the location covers fittings and family instances that have a LocationPoint. With that guard in place, the cast lower down can no longer give null, and the comment should say so.

The elbow lookup loops over every rule in the Elbows group. Each rule that resolves to a FamilySymbol overwrites slot 0 of the array for that type, so the last rule wins. Routing preference rules are ordered by priority, so the first one should win. I could iterate backwards, but a break right after assigning slot 0 is clearer and stops reading rules that don't matter. The comment that describes "last wins" has to change with it.

For the obstacle lines, the bypass direction is the normalized cross product of the run direction and the obstacle direction. For parallel or antiparallel lines that vector is zero. Normalizing it yields no usable direction, and that direction would still be added to directionOfBypassChannel. I check the cross product length against Eps before calling the closest-points helper and continue when it is below Eps. Skipping seems right, because a parallel obstacle has no single crossing point to bypass around. I still need to confirm that Eps exists in this class and has a sensible tolerance for unit direction vectors.

Tests should cover three cases. A mixed selection with an arc pipe or a fitting: those are skipped and the straight pipes are still processed. A pipe type with two elbow rules: the first rule's symbol is used. A parallel obstacle: it adds nothing to directionOfBypassChannel, while a crossing obstacle still adds its perpendicular.